In MenuPage, the field that tracks which effect starts next is called m_curItem. That name suggests the current item, and it breaks the type-prefix convention the other fields follow (m_f for floats, m_a for lists, m_b for bools). It should be renamed to say what it holds, so the effect-cycling code is easier to read. Behaviour must stay exactly the same.

The field holds the index of the next effect to start. Init resets it to 0. In the update path, when m_fTimeToNextEffect has run down to zero or below and the index is below m_aEffects.Count, a non-null entry is started, the timer is set to 1.0f, and the index advances modulo the count. "cur" reads as the effect already playing, which is the opposite of how the value is used. It also lacks the m_i prefix that the neighbouring fields would lead you to expect. I'll name it m_iNextEffect, which matches both its comment ("Index into next effect item") and the paired timer m_fTimeToNextEffect.

This is a pure rename. The field is private, so only this class can refer to it. I only need to update the declaration, the reset in Init and the uses in the cycling block, and a compile confirms nothing was missed. I'm leaving the logic alone, including how a null entry stops the index from advancing, so that this change stays behaviour-neutral. Any existing test should still see effects start one per interval, in order, and wrap back to the first after the last.